When a follower is assigned a leader, its follow model is rebuilt every time, even when the leader's avatar hasn't changed. The previous follow model is also never removed, so copies pile up under the follower. A follower should hold exactly one follow model matching its leader's avatar.

In the setter, when a value arrives, the current code hides the idle model. It then rebuilds the follow model if `_avatarFollowModel` is null or its name differs from `value.name`. But `Instantiate` names the clone after its source with "(Clone)" appended, so that comparison never matches after the first build. Every assignment therefore instantiates a fresh model. The old `_avatarFollowModel` reference is simply overwritten and never destroyed, so stale children accumulate under the follower's transform.

I'll compare against `value.name + "(Clone)"` so the same avatar is recognised. When a rebuild is needed, I'll destroy the old follow model alongside the idle model. Matching on the clone name relies on nobody renaming the instantiated object, and that probably still needs a check elsewhere. The test should re-place a follower already following the player, then assert that the follower's transform has exactly one child whose name starts with the leader's avatar name.